When a window's glass fade starts while its door is still open, the game hangs. The fade coroutine never yields until the door closes, so the frame never finishes. The glass should stay hidden while the door is open and fade in once it closes, without freezing the game.

In `_WindowFade`, the inner loop only reaches `yield return null` inside the `if (_d.DoorState == Door.State.CLOSE)` branch. While the door is open, each pass skips the yield and loops straight back. Unity runs coroutines on the main thread, so the door state can never change during that spin. The loop either burns through its iterations in a single frame or, if its exit depends on time passing, never ends. Either way it stalls or hangs the game. The doc comment even describes this spin-without-yield behaviour.

The fix is to move the yield out of the `CLOSE` branch so the loop yields once per iteration whatever the door state. I'm choosing this over adding a second yield in an else branch because it is simpler and makes the yield impossible to skip. The hidden-while-open behaviour stays the same: the glass is only enabled and lerped inside the `CLOSE` branch. I also need to update the summary comment so it no longer describes the spin.

I haven't checked how `_t` advances or what ends the loop, so I still need to look at that. If `_t` grows even while the door is open, the fade time may be partly used up before closing, and the glass could appear already partly opaque. A test should start the fade with the door open and check that frames keep advancing and the glass stays disabled. It should then close the door and check that the glass becomes enabled with its alpha rising.